The packet classes pass opaque enum members to their base constructors and error paths, such as SshMessageType.y for user-auth requests and DisconnectReason.b when parsing fails. Reading UserAuthRequestPacket, or any of its sibling packet classes, does not tell you which SSH message it represents or why a parse failure disconnects. This makes review and debugging needlessly hard. The message types and disconnect reasons should have descriptive names that match the SSH protocol concepts. Wire behaviour must stay exactly the same: the same message numbers are sent, and the same exceptions are raised.

Every constructor of UserAuthRequestPacket now calls base(SshMessageType.y). That covers the parsing constructor and the ones for the "none" method, password, OID, keyboard responses and public-key signature. When parsing fails, the catch block wraps the exception in c_ck(false, DisconnectReason.b, "Error while parsing packet.", exception). The logic is sound, but the member names carry no meaning. Anyone reading this has to look up the enum to learn that y is the user-auth request and b is a protocol error.

I want to rename the enum members themselves, not add comments or local constants in each packet class. Other options would be aliases that sit next to the old names, or raw numeric literals. Aliases would leave two spellings in use, and literals would be worse to read. This file then uses SshMessageType.UserAuthRequest and DisconnectReason.ProtocolError. The sibling packets get the same treatment: GlobalRequest, UserAuthBanner, Unimplemented, Debug, ChannelOpen, ServiceAccept, and so on. The enum declarations have to change in step, keeping each underlying value, and every remaining reference in the project still needs a look so the build stays consistent. The c_ck exception type keeps its unclear name. Renaming it is a separate piece of work.

Only identifiers change here, so behaviour must not. The risk is giving a member a name that does not match its value. That only harms readers, not the wire format, but I should check each new name against the SSH message number it carries. A test should pin down two things. First, each UserAuthRequestPacket constructor produces the same message-type value as before. Second, a malformed buffer still raises c_ck with the first flag false and the ProtocolError reason, with the inner exception preserved.